The game tests find spawned traps and placed items by checking only whether each object is itself switched on. Objects that sit under an inactive parent still pass that check, so the tests can pick up stale or hidden objects. The tests should consider only objects that are actually live in the scene.

TrapAt spawns a trap through spawnControll, then takes the last trapControll whose id matches and whose x position equals the target. The background-scrolling test gathers placed itemControll objects. Both filter on gameObject.activeSelf, which only reads the object's own flag. If pooled traps or items live under a parent that gets deactivated, which is probably what other changes make happen, they still report activeSelf as true. TrapAt could then return a leftover trap at the same x. The item list could include objects whose backGroundIndex is below 1, and that would break the DoesNotContain assertion.

Switching both filters to activeInHierarchy matches what is really visible and running, and I apply it in both places so they stay consistent. I still need to check that the engine stub used by the tests implements activeInHierarchy by walking up the parent chain and not just aliasing activeSelf. The existing assertions already pin the item behaviour: the placed items must exclude index 0 while still containing a useItemControll on background 4, though nothing asserts that TrapAt returns the freshly spawned trap.